Signed-in players never get their scores onto the Google Play leaderboard. Score submission currently does nothing, so opening the leaderboard from the main menu shows nothing for them, and a new best after winning a level is never reported. Scores should be submitted: the running total when the leaderboard is opened, and each improved total after a win. A failed sign-in should still report nothing.

The body of `GlobalGameVariables.SubmitScore(int NewHighestScore)` is empty. Whatever calls it, whether the main menu leaderboard button or the level-win path, reaches nothing, so the Play Games side never receives a score. The fix is to have `SubmitScore` forward to `Social.ReportScore` with `leaderboardID` and ignore the callback. I'm not adding new submit calls at the call sites. My guess is the existing callers already pass the total at the right moments: zero on the first leaderboard open, then the new total after a better win. I still need to check that, and the test will confirm it. Routing through the `Social` API keeps the code on the active platform, which the test setup fakes with `PlayGamesPlatform.Instance`.

For tests, the login-failed case should also assert that `reportedScores` is empty, so a failed sign-in never reports. A new test signs in and opens the leaderboard. It expects exactly one report of zero and the leaderboard shown once. It then plays A:1 to a win and expects a second report equal to `LevelPointA1`. The "throw until the meter is full, then wait" loop in LevelA1Tests moves into a shared `Story.Win()` helper, and both tests use it. The unused `UnityEngine.Audio` import goes, and `GooglePlayGames` and `System.Collections.Generic` come in for the score pairs.